On the softphone tab, three things are wrong. First, message-waiting (voicemail) notifications that a line receives are never shown. Second, the keep-alive mode and interval fields do not show the logged-in user's values. They show whatever was in the SIP settings before login, and they do not update for the next user. Third, the calls list does not redraw a call's state when that state changes. The tab should show the latest message summary and clear it at logout. It should show each user's own keep-alive settings. The call rows should stay current.

Right now the view model reads KeepAliveMode and KeepAliveInterval from _settingsHelper.SIPSettings in its constructor. It writes straight into the backing fields, because the setters would write the values back to the settings. The constructor runs before anyone has logged in, so these fields hold whatever settings were loaded then. They never change for the user who actually logs in, or for a later user after a logout.

I'll move those two reads into the init path, right where IsInit and the progress bar are set, before InitPhoneLines. I still assign the fields directly so nothing is written back. Because the setters are skipped, their change notification is skipped too, so I raise PropertyChanged for both KeepAliveMode and KeepAliveInterval myself. Otherwise the bound controls keep showing the old values. Probably init runs once per login; I should confirm that, so that logout followed by login as someone else picks up the new user's settings.

For message waiting, the engine is gaining a MessageSummaryReceived event, fed by each line's MWI subscription. I'll add a read-only MessageSummary property on the view model that raises its own change notification. I'll set it from that event. On logout I set it back to null after LogoutDispose, so the next user never sees the previous user's mailbox count. This matches the engine, which is also clearing instant messages on logout. The subscription is a lambda and is never removed. That should be fine if the view model lives as long as the engine, but it is worth checking. The event probably arrives on a SIP thread. WPF usually marshals a scalar PropertyChanged on its own, so I'm not adding a dispatcher hop there.

The calls list binds to SoftphoneEngine.PhoneCalls. A change of state inside a call raises no collection change, so the rows keep their old state text. I could make every call object notify on its state, but those objects belong to the engine. Refreshing the collection's default view from the view model's state-change handling is cheaper. Since that handling likely runs off the UI thread, I'll post the Refresh through Application.Current.Dispatcher.BeginInvoke. It runs after the call-notify windows are removed. One risk is shutdown, when Application.Current may already be going away; I should keep that case in mind.

Tests should check several things. After init, KeepAliveMode and KeepAliveInterval match the current user's settings. Both raise PropertyChanged, and the settings are not written back. A MessageSummaryReceived event sets MessageSummary and notifies, and logout resets it to null. A call state change leads to a refresh of the PhoneCalls view on the dispatcher.